The slot enumeration calls in ThirdProfileSearch pass their result vectors and the unfunded flag by ref, although the calls only write them and never read them. The intent is unclear, and callers have to zero them first. Their signatures should state plainly that they fill those values.

Right now the caller sets bandOrder to default and unfunded to false before the first StageBudget step, then hands attachments, bandOrder and unfunded to scene.TryFirstSlot and scene.TryNextSlot by ref. The comment beside TryNextSlot already notes that the call overwrites the working vectors, which is why it continues from slot.Attachments and slot.BandOrder rather than from them. So the values passed in are never meaningful inputs, and ref only misleads readers. I am probably changing TryFirstSlot and TryNextSlot to out on the scene type. Every call site then has to switch from ref to out, including the similar calls in the other partial of ThirdProfileSearch, where the flag is named cut. While I am in that file, its _cancellation usages become _token, to match the `_token` passed to StageBudget here.

The pre-initialisations can stay. They are harmless, and out makes them redundant. With out, the compiler forces the scene methods to assign all three values on every path. That includes early returns on cancellation or when the budget runs out, so those paths need a look to make sure unfunded is set honestly there. A test should pin down three things: enumeration yields the same sequence of slots as before, an exhausted budget still reports unfunded, and a cancelled token still latches.